With IsMama set to No, the FAMA line is wrong. Its internal MAMA term is smoothed against the previous FAMA output instead of the previous MAMA value. FAMA therefore drifts away from the published MAMA/FAMA definition, and crossover signals built on it are unreliable. FAMA should follow from a correct MAMA, and MAMA output should stay as it is.

Today curMama is computed as alpha times the price plus (1 − alpha) times prev. The same prev feeds the FAMA formula. prev is probably the previous value of MamaFama, which is the single output series. In MAMA mode that is the previous MAMA, so the result is correct. In FAMA mode it is the previous FAMA, so the MAMA recursion is contaminated and FAMA is then derived from a wrong MAMA. The fix is to keep MAMA's own history in a separate MamaSeries state series, alongside SmoothSeries, PeriodSeries and the others. Reading it back from the output cannot work in FAMA mode, because the output holds FAMA there.

I read MamaSeries[index + 1] as the previous bar's MAMA. On the first computed bar that value is NaN, so I fall back to prev as the seed. I store curMama together with the other state after the output is written. That read breaks the old comment's claim that every read uses offsets of at least 2, so I reword the comment. I still need to check whether OnInitialize creates or registers the other state series. If it does, MamaSeries needs the same setup.

A test should check two things. In MAMA mode the output must match the current results exactly. In FAMA mode the output must follow the reference recursions, where MAMA uses its own previous value and FAMA uses its own.